The annunciator table code in the OPS database layer no longer compiles cleanly. Its imports treat the nested PropertyVisible.PropertyVisible paths as namespaces, although they probably name classes. It also carries stale imports for UI controls, the select-dialog service, graphics views and main-menu building that the file does not use. The file should build with only the imports it needs, and its behaviour should not change.

The file uses plain using directives for Prisarix.OPS.Db.DbTables.DbAnnunciators.PropertyVisible.PropertyVisible and Prisarix.OPS.Db.DbTables.PropertyVisible.PropertyVisible. The final segment is probably a static class that holds visibility members, not a namespace. C# rejects a plain using that points at a type, so the compiler either errors or cannot resolve those member names unqualified. The fix is to make both directives using static. I do not want to qualify every member reference by hand, because a sibling file in VideoSurveillance already follows the using static pattern. While I am here, I am dropping the imports that nothing in the file references: Controls.UI.StandardControls, Kit.Services.SelectDialogService, the Wiew DbGraphics namespace and MainMenuBuild. Trimming them also cuts couplings this data layer does not need.

One edge case needs care. With two static imports of classes both named PropertyVisible, any member name the two classes share becomes ambiguous, so I still need to check for overlaps. The other annunciator and base-item files with the same imports need the identical fix. There is no runtime behaviour to test. The check is that the solution compiles with no new warnings and that the property visibility logic is unchanged.